When a compound SQLite insert is written with literal values, a null parameter does not come out as a SQL NULL. A page without a text file should be stored with a null TextFilename, not an empty or garbled string. This matters because later queries that look for missing values expect a real NULL.

ConvertCommandParamatersToLiteralValues turns each SQLiteCommand parameter into a literal and splices it into the command text. It does this by finding the parameter name with an ordinal IndexOf. Booleans, byte arrays and Int64 have their own cases. Everything else falls to the default case, which calls ToString on the value, doubles any single quotes and wraps the result in quotes. When the value is DBNull.Value, ToString gives an empty string, so the column gets '' and not NULL. A page with no text file therefore loses the difference between "no file" and "empty name".

The smallest fix is in the default case: if the value equals DBNull.Value, emit the bare NULL, and otherwise quote as before. The typed cases never see a DBNull value, so the default case is where it lands. I should probably check whether any caller passes a plain C# null, since DBNull.Value is the only null this handles and a plain null would still throw on ToString. I also want the summary comment to mention NULL. A test should save a set that includes a page without a text file, then check that quote(TextFilename) in T_PageInfo returns "NULL".